The terrain-sampling method in LandHeights uses opaque local names (`vector`, `num`, `num2`), so it is hard to tell at a glance which value is the sample position, which is the margin, and which is the altitude. Rename these locals to meaningful names so the loop is readable and easier to maintain. Behaviour must not change.

The method clears `_foundations` and walks a grid from `minx - num` to `maxx + num` and from `minz - num` to `maxz + num`, where `num` is 4. For each cell it converts the local position to a game-world point with `Transforms.LocalToGlobal`, stores that in `vector`, and reads the terrain altitude into `num2`. It then folds that altitude into `_maxHeight` and writes it to `_foundations`. The logic is fine. The problem is the naming: `num` and `num2` say nothing, and the comment about the four-cell margin has to do the work that a name should do. I'll rename them to `samplePosition`, `margin` and `altitude`.

I'm deliberately keeping this a pure rename. I'm not making the margin a constant and I'm not restructuring the loop. The comment noting that `_maxHeight` survives `Clear` describes a quirk I'm leaving alone, not endorsing, and that deserves a separate look. Nothing outside the method refers to these locals, so nothing else changes. Existing tests of the sampled heights, including the margin bounds and the `_maxHeight` value, should pass unchanged.